Two comments in GetReadyPane name steps by the wrong identifier. One says "Captions" gets a single Start action, but the code checks ScriptureAutoDisplay. Another says the 90-wide title column lines up "as Output does". Comments should name the real identifiers so readers can find the code they refer to.

In InlineActions, the comment above the branch says Captions gets the single Start action. The condition actually tests GetReadyStepId.ScriptureAutoDisplay, and the Start button calls ToggleScriptureAutoDisplay. So the comment names the wrong step, probably left over from an old name. The behaviour is right and only the wording is off. I'll change the comment to say ScriptureAutoDisplay and keep its point that every other special step gets the record and broadcast pair.

The same kind of stale name shows up in the location grid builder. Its comment says the fixed 90-wide title column matches "Output". The step that stacks locations this way is probably RecordingLocation, but I should check that reference before I edit. Renaming the enum members or changing layout widths isn't needed. The aim is that the comments use current names.

Another file has a similar comment fix from H265 to Hevc, so this seems to be a consistency sweep. Nothing changes at runtime, so no test is needed.